Exporting the job request history fails or lands in an odd place on machines whose short date format contains slashes. The date then becomes path separators inside the suggested file name. The default export name should be one valid file name on any regional date setting.

The SaveFileDialog's FileName is built from "Job Request History Export_" plus DateTime.Now.ToShortDateString() and then the hour, minute and second joined by hyphens. ToShortDateString follows the current culture, so on many locales it returns something like 12/31/2024. A forward slash or backslash in FileName is read as a directory separator. The dialog then suggests a path into folders that don't exist, or rejects the name outright. The time part already uses hyphens, so the date is the only piece that can bring in separators.

The smallest fix is to replace "/" and "\\" in the date string with "-" before formatting. That keeps the user's familiar date order and leaves the rest of the name alone. Another route is a fixed format string such as yyyy-MM-dd, but that would change how the name looks for everyone, not just fix the bad characters. Some cultures use dots or spaces as date separators; both are legal in file names, so they can stay. A test should set a culture with slash separators and check that the suggested FileName has no slash or backslash in it.